The history view filters its statistics by date, device and selected areas, but it never says how many recorded entries actually fall inside the selected areas. Users who draw areas get no count back to confirm the filter is working. The view model should expose an area entries count and keep it current each time the history data is refreshed, without blocking the UI thread.

Today, when history statistics arrive, the control stores them in _unfilteredHistoryStatistics. It then queues an UpdateItem carrying the request and _filter on _updater, an UpdateProcessor with a buffer of 10. Nothing computes how many entries intersect the selected areas. The report control already has a processor, ReportControlUpdateProcessor, that takes a ReportUpdateItem with SelectedAreas, SelectedEngine and SelectedDate. It tests each entry's first contour against the area rectangles and raises FilterResultEvent with EntriesCount. Reusing it keeps the area test in one place and off the UI thread. I won't copy that polygon logic into UpdateProcessor.

I'll build a second processor with its own ItemBuffer of 10 in the constructor next to _updater. I'll hook FilterResultEvent to a handler that writes e.EntriesCount into a new AreaEntriesCount property on HistoryVM, which raises NotifyPropertyChanged. In the statistics handler I'll queue a ReportUpdateItem beside the existing UpdateItem, filled from _filter.SelectedAreas, _selectedDevice and _filter.DateTime. That reuse brings up edge cases in the processor. SelectedAreas may be null, so it should treat that as an empty list. It also looks only at the first contour, and it should match if any contour intersects. The event probably fires on a worker thread, so I need to check that setting a bound property from there is acceptable here. A test should pin down the count for entries with several contours and for no selected areas.